On bound text editors, date fields come out in the server's default DateTime format instead of the application's configured date format, so users see an inconsistent date representation. Also, when the navigator starts an insert, the read-only primary-key editor keeps showing the key of the record last viewed rather than the key of the new record, which is confusing.

Right now, when the editor fills its Text from the query and the value isn't encrypted, it just calls ToString() on xqu.Fields[FieldName]. For a DateTime that goes through the current thread culture, not PxCulture.DateFormat, which the rest of the app probably expects. I'll check xqu.IsFieldDate(FieldName) and, when the value isn't DBNull, cast to DateTime and format it with PxCulture.DateFormat. Otherwise I keep ToString(). The DBNull guard matters because the cast would throw on an empty date. The same assignment appears in two branches, so both need the same treatment. The encrypted path stays as it is.

For the primary key, the branch only sets ReadOnly = true and never assigns Text, so the editor keeps whatever it showed before. During an insert that is the previous record's key. When xqu.StateQuery is sqInsert, I'll set Text from the field so the new key shows. A test on the Editors page should insert and check edId. It should also check that the born date renders in the configured format.